A translation table file stays locked if parsing it fails, because the reader is never closed. An empty back-translated file is left open after it is created. Both handles should be released promptly so the files can be reread, overwritten or deleted without waiting for garbage collection.

In this file, the table loader opens a StreamReader on the table path and reads it line by line, clearing brToChar first. If parsing throws, nothing disposes the reader, so the file handle stays open until the finalizer runs. Separately, when the input buffer is empty, the code calls File.Create for the interial file path and returns true without closing the FileStream it gets back. The empty file then stays held by the process, and later writes or deletes of that path can fail.

For the reader, a using declaration is the smallest fix. It disposes the reader when the enclosing scope exits, whether by a normal return or by an exception. The sibling loader that fills charToBr has the same shape and needs the same treatment. For the empty case I only need the stream closed, so chaining Close onto File.Create is enough. Tests should check that a failed translation with a missing table returns false and leaves the existing files intact, and that short and long conversions come back as readable files.